The sample workbooks used to test settings import leave the GST and taxation code lists untested. The new-layout workpaper has no place for these lists at all. In the old layout, the GSTCodes and TaxationCodes ranges are empty past their first cells. As a result, the tests cannot tell whether importing settings carries these codes over into this year's workpaper. The sample files should hold real GST and taxation codes in both the new and old layouts. Then the import tests can check that the codes arrive as comma-joined values in the right cells.

Right now the Setup sheet built for the sample workpapers names the D3 GST input, output and other cells, but it has no GSTCodes or TaxationCodes name. So the new-layout last-year book carries nothing for the import to copy. MakeOldLayout adds GSTCodes over F13:F18 and TaxationCodes over G13:G18 but leaves those cells blank. The comment even says the lists are empty past their first cells. The import tests therefore pass whether or not the codes are handled.

The new layout stores each list in one cell with the codes joined by commas. I'll put a "GST codes" label at B59 and the GSTCodes name at C59, and a "Taxation codes" label at B60 and the TaxationCodes name at C60. Those rows sit just past the four D3 GST other-code rows that end at 58. Because this goes in the shared Setup builder, this year's book gets the names too, so the import has somewhere to write. In MakeLastYear I fill C59 with "GST-ZR,GST-EX" and C60 with "TAX-NR".

MakeOldLayout builds on MakeLastYear, so it now inherits single-cell names with the same identifiers. Adding the range names directly would collide, so I delete the inherited GSTCodes and TaxationCodes first and then add the range versions. The old import reads GST codes from the list's fourth cell on and taxation codes from its fifth. So I place GST-ZR and GST-EX in F16 and F17, and TAX-NR in G17. That way, both layouts should produce the same joined strings. I leave the cells before the fourth and fifth empty, so anything read from the wrong offset shows up as a mismatch.

The tests should assert that after import, this year's GSTCodes reads "GST-ZR,GST-EX" and TaxationCodes reads "TAX-NR", for both the new and the old layout. The comments should explain the offsets.